The guild creation screen still uses the old enum member names and its own local type aliases, and these no longer match the renamed shared enums. As a result the gold shortage check and the "go to shop" path are out of step with the rest of the UI. Bring the screen in line so it builds and sends short-on-gold users to the gold charge shop tab.

Today GuildCreateUI declares file-level aliases for Enum, Info, Param, Data and Msg. It compares moneyType against Enum.MoneyType.GOLD and, when gold is short, opens ShopMainPopup on Enum.ShopCategory.GOLD. The shared enums have been renamed, and the other screens I'm touching already switch to the new names: MoneyType.Gold and Cash, and ShopCategory.ChargeGold and ChargeCash. So this file has to follow. I'm dropping the local using-aliases rather than repointing them. The other screens refer to Enum directly, and aliasing Data to Data.Record in particular is confusing. I still need to check that every Info, Param, Data and Msg reference in the rest of this file resolves without them.

The logic stays the same. The gold balance is still compared against infoGame.guildCostGold only when paying in gold, and other money types still go straight to the request. Only the target shop tab becomes ChargeGold. A test should confirm two things. With insufficient gold, the yes/no popup opens the ChargeGold category and returns early. Non-gold payments skip the check.